The book pages each hard-code their product id as an inline GUID string that must match what the booking backend expects, and they spell out fully qualified type names. I want the ids defined in one shared place and the pages tidied to use normal imports, so the ids cannot drift apart or be mistyped.

Today BookBoardPage returns its ProductId by parsing a literal GUID string on every access, and the comment above it warns that the value must match the backend. BookLedPage and BookPartyPage do the same with their own literals. Each also writes BpmServices.Contracts.TimeSlotDto in full for the OnSelectedTimeSlotChanged parameter, and the Led and Party pages write the localizer types in full too. A mistyped or stale GUID in any page would only show up as a failed booking at runtime. So I'll move the three ids into named constants in a class in GarriLor.Client.Internal, BoardGamesId for this page, and have each page point at them. I'll also add usings for BpmServices.Contracts so the short TimeSlotDto name works.

The values must stay exactly as they are. A test should check that each page's ProductId still equals its old GUID, so the backend keeps getting the same ids. Booking behaviour doesn't change: picking a slot still adds the product and then goes to confirmation.